Every form in Hazel carries its own copy of a small log-writing helper, and the copies have drifted. Some name the temp-folder file from the form's Text, some from Name. Some add an extra " 1 " to the name. The date parts are built in different ways. Logs from one session therefore scatter across inconsistently named files. I want every form to log the same way, through one shared place, so log files are predictable and the behaviour can be maintained in a single spot.

Right now each form, including the system settings form, defines a private WriteLog that appends DateTime.Now plus the message to a file in the temp path. The file name is built locally and the variants disagree. This form uses "Hazel C# POS 18.9 " + Text with a "yyyy d MMM HH" stamp and plain string concatenation onto GetTempPath. The user-categories form uses Path.Combine and adds " 1 ". The stock and expenses forms use Name, " 1 ", and a StringBuilder with the date pieced together by hand. Every copy swallows all exceptions. Because of these small differences, one hour's activity can land in several files, and fixing the naming means editing every form.

I'll point each call site at a single static Program.w(message) and delete the per-form WriteLog methods. The message strings stay the same, including the backup success line with HazelUserName. Keeping a per-form method that only forwards to Program.w would preserve the duplication for no gain. Program.w probably needs to keep the swallow-all behaviour, so that a logging failure inside a catch block never throws. It also no longer has a form Text or Name to put in the file name, so the chosen naming should be checked. Any other form still calling WriteLog needs the same edit. A test should check that repeated calls within the same hour append to one file and that an unwritable path doesn't throw.